The report designer form builds its working folder and file names by gluing backslash-separated strings onto Application.StartupPath. The report file's location should be built correctly whether or not the startup path ends in a separator, and on any platform's path rules. That way the designer reliably finds, clears and saves its MyReport files.

Today FrmReportDesignerStimul sets FilePath to Application.StartupPath plus "\\MyReport". It uses that folder to create the directory if missing and to delete every file in it, skipping locked ones. It then sets FilePath again to StartupPath plus "\\MyReport\\" plus a new GUID and ".mrt". Hand-joined separators break if StartupPath ever ends in a separator, and they tie the code to Windows separators. Path.Combine handles both cases, so I use it for the folder and for the GUID file name. I pass "MyReport" and the file name as separate segments rather than embedding a backslash, which would keep the original problem.

The behaviour otherwise stays the same: each form instance still gets a fresh GUID-named file inside MyReport, and the clean-up logic between the two assignments is untouched. A test should open the form from its menu row and check three things: FilePath's directory is StartupPath combined with MyReport, the file name is a GUID with the .mrt extension, and the folder exists afterward.